Loops over the application's open windows are written against plain objects and cast each item to Form on every use. This makes UpdateFormsLocation, the font refresh, color updates and IsOpen noisy and harder to read. They should iterate forms directly, with identical behavior.

Several helpers walk Application.OpenForms with an object loop variable and then cast it to Form at each point of use. UpdateFormsLocation casts once. The font refresh casts three times per iteration, for the Font assignment, for GetDpiFont and for Grid.UpdateFonts. The color updater and IsOpen in the other interface file follow the same pattern. The casts are pure noise: the collection only holds forms, and foreach already performs an explicit cast when the loop variable is typed. I can declare the loop variable as Form and drop the inner casts.

The runtime semantics stay the same, because an invalid item would still throw InvalidCastException, only at the loop header instead of the use site. Nothing outside these loops needs to change. A quick check should confirm that locations, DPI fonts, grid fonts and colors still update across every open form, and that IsOpen still matches on exact type.